The server certificate validation callback accepts a chain whose signatures do not verify, as long as some certificate in it matches our trusted bundle. A chain with a broken signature should be rejected outright, the same way a hostname mismatch already is, before any bundle matching.

Right now the callback returns false if the chain is null or if sslPolicyErrors includes RemoteCertificateNameMismatch. It hands every other policy error to the loop over chain.ChainElements, which matches certificates against the bundle. So a chain whose status reports a signature that doesn't verify can still pass, if one of its elements is in the bundle. Bundle matching exists to relax trust-root checks, not cryptographic ones. I add a second early return that checks whether any entry in chain.ChainStatus has the NotSignatureValid flag set. I also update the comment above the name check to cover both cases.

I check the chain status directly rather than testing sslPolicyErrors for RemoteCertificateChainErrors, because that flag also covers the untrusted-root case the bundle is meant to handle. ChainStatus can be empty for a clean chain, and Any just returns false then. The file probably needs System.Linq, which the existing Select already relies on. A test should pin down that a chain reporting NotSignatureValid is rejected even when its root is in the bundle, and that an untrusted-root chain matching the bundle still passes.